When inserting a letter template for configuration fails, the service logs the error but otherwise returns normally, so callers cannot tell a failed insert from a successful one. The failure should reach the caller, so it can react and report the problem, while still being logged.

Right now insertLetterTemplateForConfiguration catches every Exception, writes a fatal log entry containing the template's field values (via StringUtil.InvokeMethods) plus the message, and then falls through to the debug "Exiting" log. Nothing comes back to the caller, so a failed insert is silent from the outside. The fix is to keep the fatal log exactly as it is and then throw a new Exception whose message names the method and includes the original message, wrapping e as the inner exception. I'd rather not just remove the catch, because that would lose the log entry with the template data. Wrapping also keeps the original stack through InnerException.

When a failure happens, the "Exiting" debug line will no longer be written, which is fine. Callers of this method probably need a look to make sure they handle or pass on the new exception. A test should force the insert to fail and check two things: that an exception reaches the caller with the original one as its inner exception, and that the fatal log is still written.